The price-check form's code-behind is hard to read and review. Its event handlers name the sender `e` and the event arguments `x`, which is the reverse of the usual convention. Several locals and parameters have meaningless names: the price-type argument, the barcode string used for lookup, and the selected unit id. This makes the barcode lookup, the unit-price conversion and the key handling easy to misread when someone next changes them. I want clear, conventional names and a little cosmetic tidying in this form. There should be no change in behaviour.

The form's handlers all use the signature `(object e, EventArgs x)`, and `poStockCode_KeyPress` uses `(object e, KeyPressEventArgs x)`. So `e` is actually the sender and `x` is the event args. In the key handler the Enter check reads `x.KeyChar == 13`, and anyone used to WinForms code will stumble over that. I'll change every handler in this part of the file to the standard `sender, e` pair and update the body references to match. That means `e.KeyChar` in the key handler. Event wiring is done by delegate signature, not parameter names, so the designer subscriptions are unaffected.

The helper that sets `priceTypeLabel.Text` takes a `short e` and switches on it. Its summary already describes the argument as a price-type number, so `priceType` is the obvious name. I'm not renaming the method itself. `ASyncTask` is an unclear name for what it does, but renaming it would touch its call sites. I'd rather keep this change to locals and parameters, which can't affect anything outside their method.

In `barcodeInquiry`, the local `zz` starts as the raw `inputBarcode`. When the first two characters match `branchCode`, it is replaced by the first seven characters, trimmed. That value is what gets passed to `Form1.Database.BarcodeControl`. `lookupCode` states that role plainly. I'll leave the `ofset_stauts` flag, `priorytyCode` and `dr2` alone for now. They're awkward, but `priorytyCode` is probably a field used elsewhere. Widening the rename invites mistakes in a change that is meant to be mechanical.

In `comboBox1_SelectedIndexChanged`, `y` is `SelectedValue` cast to int. It is checked against zero and then passed as the unit argument to `PriceConverter` with `ConversionDirection.FromMainUnit`, so `unitId` fits. The guard stays exactly as it is: price non-zero, unit non-zero and product non-zero. So does the rounding to 5 through `RoundToNearest`. The comment about the cast assuming the binding is already in place still holds. In `keyboardButton_Click` I'll drop the redundant parentheses around the `Form1.ınputPanel1.Enabled` test and the `false` assignment. These are purely cosmetic, and the toggle logic is unchanged.

The main risk is a missed reference or a name collision. Inside the handlers, `e` used to mean the sender and now means the args. I need to check that no body still uses `e` expecting the sender, or `x` anywhere. From what I can see, only the key handler reads its args, and none of the handlers read the sender. The compiler will catch any leftover `x`. It will not catch a stale `e` whose new type still happens to fit, so I'll re-read each handler body. Nothing else in the project should need to change, because all the renamed items are parameters or locals.

There's no behaviour to pin down beyond "unchanged". A check should confirm that the project builds and that the form still works the same way. Pressing Enter in the stock-code box should still run the lookup when `pocMode` is false. A barcode whose first two characters match the branch code should still be trimmed to seven characters before lookup. Changing the unit combo should still update `priceLabel` only when price, unit and product are non-zero. The keyboard button should still toggle the input panel, and closing should still disable it.